Reading a tunable-white device's tuning data never fills its configuration tables, because the memory-bank reply goes to a generic handler instead of the tuning parser. Also, each flex-tune requery adds another row to FlexTuneProperties rather than replacing the one row. Both should reflect the device's current state.

In the tuning read, the call to ReadMemoryBank with the CommandCodes.qu(110)/qu(12)/qu(10) arguments passes `ft` as the response callback. The comment there already admits the reply only reaches the configuration tables if `ft` happens to route to ParseTuningResponse. Passing ParseTuningResponse directly is simpler than tracing or fixing whatever `ft` does, and it matches the intent. I still need to check that its signature fits the callback type ReadMemoryBank expects, and whether `ft` has other callers before touching it.

In RequeryFlexTuneData, QueueAction runs ReadSecondaryParameters without clearing FeatureData[FlexTuneProperties], so rows pile up on every requery. I'll clear that table first, keeping the same QueueAction call with ReadWriteStatus.NoError. One edge case: the table stays empty until the queued read finishes, so a reader in between sees no rows. Tests should check that the tuning read fills the configuration tables and that several requeries leave exactly one flex-tune row.